The helpers that read the first IDE disk's serial number and the CPU's ProcessorId create WMI searchers and result objects and never release them, so every call leaks them. They also crash with a NullReferenceException when a machine reports no value for the property. Both lookups should clean up after themselves and tolerate a missing value.

Right now GetFirstDiskSerialNumber and GetCpuSerialNumber each build a ManagementObjectSearcher, call Get() for a ManagementObjectCollection, and return from inside the foreach on the first item. None of these are disposed: not the searcher, not the collection, and not the ManagementObject being returned from. These types wrap COM resources, so repeated calls leave them to the finalizer. The code also calls ToString() directly on wmi_HD["SerialNumber"] and mo["ProcessorId"]. WMI can return null for these on some hardware or in VMs, and then the call throws.

I'll use using declarations for the searcher and the collection so they are released on every path, including the early return. I'll wrap the current item in using so it is disposed when I return from it. That leaves the enumerator pattern alone. A null-conditional on the indexer result avoids the crash. It does mean a missing value now comes back as null rather than string.Empty, which is what the empty-result path returns. The callers that combine these values still need a look to confirm they handle null. A test should cover both cases: a missing property must not throw, and an empty query must still return string.Empty.